When a receipt or issue note is opened for viewing from the main list, the Resid form's line grid does not show the lines in its own layout. The data lands beside or instead of the designed columns (row number, goods code, name, warehouse, group, pallet/carton/pack/units, totals, receipt number and type, lot code), so the row-number column stays empty and values sit in the wrong place. A viewed receipt should show exactly its designed 17 columns, filled in and numbered 1, 2, 3…. Saving it again from that form should still succeed.

The designer code for GV_Resid adds 17 GridViewTextBoxColumn entries, "Radif" first and "CodeShenasai" last, each with a Name and a Persian HeaderText but no FieldName. When the view handlers assign a DataTable as the grid's DataSource, nothing ties those columns to the table's fields. The grid probably generates its own columns from the table instead. The old tests accept this. They read the DataSource directly as a DataTable and pick fields by name or by table position, r[0] for the goods code and r[12] for the amount. They never look at what the grid actually displays.

The fix is to bind each designed column to the query field it should show. CodeKala, NameKala, Tedad, ShomareResid, NoeResid and CodeShenasai map to fields of the same name. Palet, Karton and Baste map to the upper-case PALET, KARTON and BASTE. TedadKol maps to TedadKhales, NerkhPaye to FikharidAsli and NerkhKol to MablaghNahaee. The warehouse and group columns are less clear. The names I have to give them, "0", "01", "CodeAnbar" and "CodeGrohKala", only make sense if the loading query returns columns under those names. I still need to check that against the select statements behind both view menu items before relying on them. Setting FieldName is better than renaming the table's columns in every query. The layout is the thing the form and its save path depend on, so it should decide what goes where.

Radif has no matching field. It should number the rows, so I will handle CellFormatting on GV_Resid and write e.RowIndex + 1 into cell 0 of that row. This keeps the numbers in step however the rows were filled, with no extra column added to the query. One edge case: writing a Value from inside a formatting event can cause the row to be formatted again. The handler always writes the same value, so a repeat pass should settle, but I want to watch for flicker or repeated events. The handler also assumes e.RowIndex is a valid row index, which may need a guard if the event fires for header rows.

Saving again matters because Btn_AddKala probably reads the lines back from the grid by cell position. If the displayed columns do not match the designed order, a re-save from a viewed receipt would pick up the wrong values. Once the columns are bound, the positions the save code expects should line up with real data. That is worth confirming in the handler itself.

Other code needs a look too. Any place that indexes GV_Resid cells, or that reads the DataSource as a table, may be relying on the old shape. The layout's ColumnCount should now stay at 17 and not grow with the query.

The tests should check the grid itself, not the DataSource. For a viewed receipt they should assert a ColumnCount of 17, row numbers "1" and "2" in cell 0, goods codes in cell 1 and the amounts (500, 300) in cell 13. Pressing Btn_AddKala on that form should produce "رسید مورد نظر با موفقیت ثبت شد", and the main list should still show exactly two rows for that receipt number. For a viewed issue note the tests should assert 17 columns, goods code in cell 1 and units in cell 10, and that viewing leaves the lot stock unchanged. The message-box helper Said has to become internal so the receipt test can collect what the dialogs said.